The test login helper skips the licence check that the program's menu login runs before logging a user in, so tests don't reproduce the real login sequence. The helper should follow that sequence, and tests should fail clearly when the trial has run out rather than carrying on.

Today LogIn restores the database, closes the connection, shows MAINFORM if it is hidden, then sets Login_UserID, Login_UserName and Login_UserType and calls LOGINDETAILS. Between showing the form and LOGINDETAILS, the program's LOGIN_MENU_CLICK also consults the licence state. On a machine with no licence it only carries on while the trial is running. The helper jumps straight past that step, so a session built by the tests is not quite one the program would build.

I'll add two assertions at that point rather than stubbing anything. CheckSecurity should report no licence. Find_TrialExpired should give the result the program accepts for continuing, with the message "the trial is over" if it doesn't. That keeps the helper faithful without changing program behaviour, and a stale trial shows up as one clear failure. I'll update the summary comment to say this and note that SessionTests drives the Logon dialog and the trial question itself.